PlayFabManager declares several local variables that it never reads. They are the parsed ad-percentage floats and the head-icon index, and there is also a redundant string.Format when building the default display name. These produce compiler warnings and clutter. The code should be tidied without changing behaviour.

In the title-data loop, the branches for the ad-percentage keys such as UnityAdsPercentage_RewardVideo parse the value into testTmp, which is never used. As the existing comment says, the parse only matters because float.Parse throws on non-numeric input. In the branch for a player without a valid name, GetHeadIconIndex(true) is stored in index, which is also unused. The default name is built by wrapping Random.Range(1000, 10000).ToString() in string.Format("{0}", ...), which does nothing extra. The unused locals probably cause compiler warnings.

I'll keep the float.Parse calls as bare statements so the throwing behaviour stays exactly as it is. Deleting them would quietly change what happens on bad data. GetHeadIconIndex(true) has to stay as well, because it writes the avatar index to publisher data. For the name, plain concatenation of "Player" with the int gives the same Player1000–Player9999 text, since the upper bound is exclusive. No callers change. A test should check that the generated name has that format, and that a non-numeric percentage value still throws.